OS entries that disable an item by Windows version behave wrongly when they give only major.minor, as in "= 6.1" or "<= 6.1". These are compared against the full running OS version, so "=" and "<=" never match the OS they name, and ">" matches it. An entry should compare only as many version parts as it gives, so that "6.1" means "any 6.1 build".

Right now the entry text after the operator is parsed with new Version(osOneInfos[1]) and compared against Environment.OSVersion.Version across all four parts. A Version built from "6.1" has Build and Revision of -1, and System.Version treats a missing part as smaller than any real one. The running OS always reports at least a build number, so it counts as greater than "6.1". As a result "=" and "<=" are never true for the OS the entry names, and ">" is true for it. That is the opposite of what someone writing "6.1" means. The same happens with a three-part entry when the OS reports a revision.

My fix is to trim the running version to the precision of the entry before any comparison. If the entry has no build part, I compare only Major.Minor. If it has a build but no revision, I compare Major.Minor.Build, but only when the current version actually has a build, so I never pass -1 to the Version constructor. A four-part entry is compared in full, as before. Trimming the current version keeps all five operators working through the normal Version operators, so each operator check only needs to use the trimmed value instead of Environment.OSVersion.Version. A single-part entry like "6" still throws in the constructor, as the existing comment notes. The architecture handling after a match stays as it is. Tests should check that "= 6.1" matches on any 6.1 build, that "<= 6.1" and ">= 6.1" include that build and "> 6.1" does not, and that three-part and four-part entries compare at their own precision.